The enumerations this file relies on have been renamed across the project: special text types, query result modes, field data types, base attributes, date parts, condition operators and logic operators. This file still uses the old member names, so it no longer builds, and with it the auto-complete setup, the related-field collection, the recent-updates filters and the view-rule matching are unavailable. Bring the file in line with the current enum names so it compiles again. Every feature should behave as it did before, without touching the logic beyond what the renames require.

The file builds input settings and filters from several shared enums. For special text boxes it checks SpecialText.GeneralUser and SpecialText.Unit. For auto-complete it compares ac.ResultMode against QueryResultMode.Records to decide both whether acfid is set and what the count attribute holds. When collecting related fields it branches on DataType.Master, DataType.Formula and DataType.SubTable. The list renderer adds an order-number column keyed on BaseAttribute.No when there are fewer than 5 fields. The recent-updates filter builds DateSpan values from DatePart.Today and DatePart.Yesterday, and it filters BaseAttribute.DateTime with CondOperator.Between. The rule matchers compare against LogicOperator.AND. None of these member names exist any more, so the file fails to compile.

The cause is purely the renaming in the enum definitions. The sibling files already use the new spellings: DatePart.Current and DatePart.Previous, Chinese-named CondOperator members, OperatePower.None and All, DataType.YesNo. So I map each old reference to its current counterpart rather than reintroducing aliases. Keeping obsolete aliases in the enums would let old code compile, but it would leave two names for one value and make later switch statements ambiguous. Updating the call sites keeps one vocabulary across the project. The mapping is SpecialText.UserName and UnitName, QueryResultMode.Top1, DataType.Query, BaseAttribute.ID and LastModified, DatePart.Current and Previous, CondOperator.介于 and LogicOperator.And.

A few of these mappings need care because the names no longer read the same way. Previous is rendered elsewhere as "过去N" (the past N units), while this code means yesterday, last week and last month with a section count of 1. So I want to confirm that Data.getDatePoints treats Previous with 1 unit the way the old Yesterday value was treated. The existing comment already says the range depends on that interpretation. For auto-complete, the comments talk about record mode requesting TopN. After mapping to QueryResultMode.Top1, the words in those comments and the enum name point in different directions. I should check which member really stands for the record-listing mode, and fix either the reference or the comments so they agree.

The related-field collection is the spot I am least comfortable with. Both the master-field branch and the sub-table branch end up testing DataType.Query. The first branch wins, so whichever kind of field now carries Query is always handled as a relation field by FieldName, and the sub-table logic behind the else-if is never reached. This needs a look against the current DataType members before I call the file done. I also need to verify that BaseAttribute.ID is the column the renderer expects for the "序号" order column, and that LastModified is the timestamp the "updated today/this week" filters should compare.

Beyond this file, other files that change alongside it are being updated with the same kind of renames. Any remaining references in files I have not touched still need a search for the old member names. The string the filter writes through cond.Operator may also be persisted or shown, so saved filters that stored the old operator name may need attention.

Tests should pin down behaviour rather than names. A user-name box should get the chars attribute, and a unit box should get acfid "UnitName". The auto-complete count should be "40" when AutoFill is on, and TopN or "1" otherwise, following the intended mode. The Today, Yesterday, ThisWeek, LastWeek, ThisMonth and LastMonth spans should yield the same date ranges as before. A rule with MobOperator And should reject a non-mobile request and accept a mobile one with a matching role. A relation field and a sub-table field should each contribute the related fields they did previously.